The .NET volume pick detail does not fully cover the native picking API. The short profile-value overloads always ask for data-coordinate results. Callers cannot choose object-space ("real") positions. They also cannot ask for the first voxel along the pick ray that is not transparent.

Anyone who picks on a volume and wants what the user actually sees, or wants positions in real coordinates, has no way to get it from managed code. The wrapper should offer these queries with the same meaning as the native detail, in both integer and floating-point forms.

The detail class already has convenience overloads. For example, one returns `this.GetProfileValueD(index, out pos, out objPos, false)` and carries a comment that it defers to another overload of the class. That means the forms taking an explicit `realValue` flag are what the short ones are built on. The flag-taking `GetProfileValue` and `GetProfileValueD` therefore have to exist. Nothing exposes the native "first non-transparent value" query in any form.

I write four methods in the pattern used elsewhere in the wrapper. Each one:
- takes the unmanaged pointer from `UnmanagedHandle`;
- calls the matching `global::Module1` entry point;
- calls `GC.KeepAlive(this)` afterwards, so the native object is not finalized in the middle of the call.

I pass stack locals for the voxel position (`SbVec3i32`) and the object position (`SbVec3f`). After the call I copy them into the `out` parameters. This is simpler than pinning the `out` arguments with `fixed`, and every `out` is assigned on every path. The bool flag goes down as 1 or 0. The native bool result is read as `!= 0`. Bool parameters and returns carry `MarshalAs(UnmanagedType.U1)`, so the signature matches the other bool members of the binding.

For the first non-transparent value I add two overloads, one with `out long` and one with `out double`. C# allows overloading on the type of an `out` parameter. A caller who writes `out var` will hit an ambiguity and has to name the type, which I think is acceptable.

On the false path, the native call may leave the value and positions untouched. Because I copy whatever the locals hold, callers should treat those outputs as meaningless when the method returns false. The doc comments should say so. The native functions `SoVolumeDetail_getProfileValue`, `_getProfileValueD`, `_getFirstNonTransparentValue` and `_getFirstNonTransparentValueD` must exist in the native export layer with these signatures. I still need to check that they are declared there and take the bool flag as an int.

A test should pin down the following:
- Calling the full overloads with `realValue` false gives the same results as the existing short overloads.
- The long and double forms agree on integer data.
- Passing true changes `objPos` into real coordinates.
- A pick that meets only fully transparent voxels returns false.
- A pick through an opaque region returns true, and its position lies on the pick ray.